Some older project files give two patterns the same id, and some hold an arc that sweeps a full turn clockwise (a negative full-turn sweep). Opening such a file should bring in every pattern, in file order and with its own name, and read that arc as a full circle of the stored radius. Otherwise users lose patterns or geometry from their old work.

The reader (`PsxmlDom`, through `BuildProject`) probably tracks patterns by their `n` id. A second pattern with the same id would then clash with the first: it might throw, overwrite the first, or be skipped. The arc path probably recognises a full circle only when the sweep is a positive full turn, so a sweep of -2π ends up as a degenerate or wrong arc rather than a `Circle2d`. I need to confirm both points in the reader before I settle on a fix.

For ids, I would keep patterns in document order. Any lookup by id should tolerate repeats instead of relying on them being unique, because the file's order is what the user sees. For arcs, I would test the magnitude of the sweep against a full turn with a small tolerance. That way both directions, and values a hair off because of rounding, become circles, and ordinary partial arcs keep their direction. A test should build a small document with two `p0` patterns named A and B, then check that the names come back as A then B. It should also check that B's only `ArcEntity` holds a `Circle2d` of radius 2.